The scene-load test for the Lua framework currently checks a global string kept in Lua state, and it reads that string before the manager is closed. So it never checks that loading a scene after `Close` stops calling `OnLevelWasLoaded`. I want the test to record every callback across the whole sequence, including the load after shutdown, and to require that exactly one callback happened, for "Game".

Right now the test's Main.lua appends each loaded scene name to a `scenes` global, and the test asserts "Game;" through `w.Eval` before it calls `m.Close()`. The later load of "Later" is never observed, because after Close the Lua state probably can't be evaluated any more. So a leftover `OnLevelWasLoaded` subscription after shutdown would go unnoticed. The additive "Overlay" load is covered, but the post-close case is not.

I'll have the script call `print('loaded ' .. name)` instead. I'll subscribe a handler to `Application.logMessageReceived` that collects messages starting with "loaded ". This recording sits outside the Lua state, so it still works after Close, and I can assert on the complete list only once everything has run. I'm assuming that Lua `print` is routed to the Unity log, which I should confirm. The handler must be removed in a `finally` block so that a throwing load doesn't leak it into other tests. Filtering on the prefix keeps unrelated log noise out of the list. The assertion then pins the list to exactly "loaded Game": one single-mode load, no call for the additive load, and nothing after Close.